The certificate update activity still uses the old update group, lock kind and mode names, so it no longer matches the reworked update enums the other activities now use. It should sit in the same certificates-and-settings group as the post-server and tax-department updates. It should share their connection-parameters lock, and it should honour the unified check-only mode. That way it is grouped, serialised and run in check mode like its peers.

Right now the constructor puts the certificates activity under `UpdateActivityGroupName.Core`. The run takes its lock with `UpdateLockType.ConnectionsInfo` and with `TaxConnectionParamsLifetime_Seconds`. It branches on `UpdateMode == UpdateMode.Check` to decide whether to only count a stale certificate or to install it. These enums were reshaped together. The post-server and tax-department activities now report under `CertAndSettings`, and the post-server activity grasps `TaxConnectionParams`. The separate `Check` and `Test` mode values became `CheckOnly` in the other activities. So the old names here either break the build or leave this activity in a group that probably no longer exists. I map each old value to its new counterpart and leave the logic alone. I am not inventing a new group or lock for certificates. Certificates and post-server parameters both come from the same connection settings, and the existing comment says only one update may hold that lock at a time. They have to keep contending for the same lock kind, or both could talk to the server at once.

The check-only branch keeps its meaning. A certificate whose stored thumbprint doesn't match, or that is missing from the store, only bumps `UpdatesCount`. Other callers and any further activities probably still reference the old enum names and need a look. A test should pin down three things. The activity reports the certificates-and-settings group. In check-only mode a stale certificate increments `UpdatesCount` without being installed. A held `TaxConnectionParams` lock makes it halt before any service call.